The UI test suite covers a few dialogs, such as branches and sequences, but nothing checks the simpler record pages under Accounting, Currency and Staff, or the Exchange Rate page. A regression in any of them could go unnoticed: a page missing from the menu, a New dialog that accepts an empty code, or a saved record that never appears in the list. Add end-to-end coverage that opens each of these pages from the menu the way a user would. It should confirm that an empty code is refused, that a filled-in record saves, and that the page then lists it. For exchange rates, it should also check the stored company, currencies and rate.

The test class already has helpers that drive the real WinForms UI on a UI thread. Ui.Run, Open<T>, Run(page.AddNew, form => …), F<T> for looking up a private control field, Until for polling, Grid, ErrorOf and Hierarchy are all in use, and branch and sequence tests are built on them. The record pages of Accounting (account division, debt type, account type, account item, ledger), Currency, and Staff (position, employee) have no test. Each of those dialogs follows the same pattern: a txtCode box, some text boxes, some plain combos, some ExSearchCombos, and a Save through IDialog. Writing eight near-identical Facts would mostly be copying, so I'd rather write one Theory parameterized by page type.

To exercise the menu wiring as well as the form, the test finds the menubar entry by matching FormName against the page type's FullName in the flattened ModuleManager.Instance.GetMenubars(), then opens it through _main.Open. If a page is missing from the menu, First throws, which is the failure I want.

The dialog goes through two saves. The first happens on an untouched form, and I record ErrorOf(txtCode). The assertion that this mark is non-empty is what pins down "an empty code is refused". Then I fill the form generically. An ExSearchCombo that isn't selected gets the first item its DataSourceFn returns for its current search parameters. A ComboBox with no selection and at least one item goes to index 0. Any empty, editable TextBox gets the code if it is txtCode, otherwise "N" plus the code. Some boxes need real values, though: currency rounding and decimal digits must be numeric, and an employee email and phone must validate. So the theory's second argument is a space-separated list of name=value overrides. Those names are field names, not necessarily Control.Name, so I map each control back to its declaring field by reflecting over the form's type hierarchy. Where one control sits in two fields I group by control and keep the first name, and if no field matches I fall back to Name. The code gets "R" plus Stamp plus the first three letters of the type name, which keeps runs and pages apart. The first three letters can collide between pages (Acc… for AccountDivisionPage, AccountTypePage and AccountItemPage), but each page only lists its own records, so that is probably fine. I wait until DialogResult is OK.

After the dialog closes, the page's filter combos might be empty, and the grid could stay blank. So every unselected ExSearchCombo on the page is set to its "all" entry, the page reloads, and I poll until some cell in the grid equals the code. Matching on any cell avoids hard-coding a column name per page.

Exchange Rate doesn't fit the generic form. It needs two different currencies and a numeric rate, so it gets its own Fact. It sets cboCompany to ShareAPI.Instance.Company, from-currency to 1 and to-currency to 2, and the rate to 4000 plus Stamp mod 1000 so the value changes between runs. Then it saves through ExchangeRateDialog. Afterwards I read the last result of ExchangeRateAPI.Instance.Search and assert CompanyId, FromCurrencyId, ToCurrencyId and DisplayRate together as one array, which gives a single readable failure. The assumption that the company id is 1 and that currencies 1 and 2 exist depends on the test database seed; I should check that. Taking the last search result also assumes the results are ordered by id. Finally I wait for the grid's colId to show the saved id.

Nothing outside this test file needs to change, provided the helpers and the usings (Staff, Accounting, the Component helpers) already resolve. That still needs a build to confirm.